The meeting report code works, but its local names mislead anyone who reads it. A count of submitted answers is called HealthStatusParticipates. The magic-wand share is spelled magicprencatage. The QuickStats counters are named "Caravan" and "Rejoined", and it returns its values as ts and mg. There are also unused endDate variables, redundant casts and a stray double semicolon. I want these names to say what the values mean and the dead code gone, so the percentages are easier to check. Every computed value, message and return order must stay exactly the same.

This is a readability pass with no change in behaviour, so first I need to be sure what each variable really holds. In the report builder, HealthStatusParticipates is the count of MeetingUsers with SubmitDate set. It feeds SubmittedParticpant, the completion ratio, IsAllSubmitted and AttendedParticipates. It has nothing to do with health status, so it becomes SubmittedParticipates, both here and in the all-submitted check further down that repeats the same count. FinalScore is assigned only to Result.MeetingCompletion, so naming the local MeetingCompletion makes that link plain.

The magic-wand share, magicprencatage, is a rounded percentage turned into a string and compared with "0", so magicWandPercentage fits. In the "got what they needed" block, nonSGInMeetingWithAnswer counts submitted "Yes" answers to EffectiveMeetingAnswer. attendPartipcantforgetThenee is AttendedParticipates floored at 1 so it can serve as a divisor. I will call them gotWhatTheyNeedCount and attendedDivisor. nonSGInMeetingWithOnTime counts on-time "Yes" answers among people in the meeting, so it becomes startedOnTimeCount. In QuickStats, TotalParticpantCaravan is the total number of submitted answers and TotalParticpantRejoined counts "I wasn't there" answers. getMeetingids holds answer rows, not ids. Score and magicWandScore are really the on-time score and the "what they needed" score. The magic-wand label there is simply wrong, and ts and mg hide which is which.

I am deliberately keeping the tuple order of QuickStats. Its callers probably take the elements by position, and renaming the locals does not touch them. Reordering the tuple or switching to named tuple elements would spread into those call sites, and this task is only about making the file read correctly. For the same reason I am keeping the public property names such as SubmittedParticpant and ActualInMeetingParticpantCount as they are, misspellings included. Renaming them belongs to a separate change that would need every consumer checked.

Removing casts needs care so that the arithmetic stays the same. In completion, the numerator keeps its int multiplication followed by the decimal cast. Dividing a decimal by an int promotes the int, so dropping the cast on the denominator gives the same decimal result. Writing 100m instead of (decimal)100 is also identical, and so is an int multiplied by 100m then divided by an int. In the percentage used for MeetingCanSendReport and in QuickStats, the left operand is already decimal or double, so the right-hand cast adds nothing. In QuickStats I keep the divisor expression and the NaN check exactly as they are, so even edge cases like every answer being "I wasn't there" behave as before. The two endDate locals are assigned and never read, and the extra semicolon after Remove(0, 1) is an empty statement, so both can go.

Other files get the same treatment. There the field _unitOfWorParticipantkMeeting becomes _unitOfWorkParticipantMeeting, and names like mt, mu, meeetingFellingSelected and firstDayofMotn are cleaned up. An unused now local is dropped there too. The subject line compares against TemplateType.survey instead of a bare 0. I still need to confirm that the survey member of that enum has the value 0, and that no reflection or string lookup depends on any of the renamed field names.

A test should pin the outputs, not the names. Three required participants plus one optional submitter, with three submissions, should give a MeetingCompletion of 75.0, and zero in the denominator should give 100. Two magic-wand answers out of five submitters should produce "40%", and no submitters should select the "no magic wand reflections" text. Three "Yes" answers out of four attended should give overallGetTheyNeed of 75.0. QuickStats should return the on-time score first and the "what they needed" score second.